The shell tests never exercise the real login. Today they only check that the seeded ADMIN user's stored password decrypts to "ADMIN", and then they fake a logged-in session by setting the shared user fields by hand. The reason is that login could not run on Linux without WPF. So nothing verifies that the login screen accepts the right password, rejects a wrong one, or blocks a disabled account. A regression in any of these would go unnoticed. I want a test that drives the actual login flow and checks the session it leaves behind.

Right now the ShellTests login test opens a JaltanixContext and finds the enabled ADMIN user. It asserts that CryptoEngineUtil's Domit_Encrypt_Decrypt of UsuaClave gives "ADMIN". Its comment explains why it stops there: AuthenticationService.Login contains a MessageBox call on the database-error path, so on Linux the method cannot run. The catch block calls System.Windows.MessageBox directly. I am moving that call into a separate private ShowError method and doing the same in the generic save path. With that in place, Login should run without WPF unless an error actually happens. That removes the reason for the workaround, so the test can go through LoginViewModel itself instead of copying its check.

I'll add a small LogIn helper that builds a LoginViewModel with UserName, Password and HasConnections = true, then awaits LoginCommand. The test first seeds a disabled user, BAJA, with UsuaCuentaDeshabilitada = 1 and a password of CLAVE encrypted the same way. Logging in as "BAJA"/"clave" must set IsAccessDenied, which covers the disabled-account case. The lowercase input also probably exercises case folding, though I still need to confirm that in the login code. "admin"/"otra" must also be denied. "admin"/"admin" must not be denied, and it must leave SharedData.UsuaItem, SharedData.id and SharedData.Nombre at 1, 1 and "ADMINISTRADOR". The rejected attempts come first so the final assertions reflect only the successful login.

I'll keep the LoggedIn shortcut for other tests that just need a session, but drop its outdated comment. The Dps pages namespace is needed for the wider suite. The test depends on the FreshDatabase seed having ADMIN as item 1 named ADMINISTRADOR. I also picked UsuaItem 7 assuming it doesn't collide with seeded users, and that needs a quick check.